Typing a part sentence with a Chinese input method produces full-width digits, such as "２００×１２０，板厚１５". Those numbers are not read as values today, so such a request does not produce a drawing. Numbers in full-width digits should be read exactly like their ASCII forms, everywhere sentences are parsed.

PartSentence.Value passes the captured group text straight to double.Parse with the invariant culture. The patterns evidently let full-width digits into the groups, since the segment-count branch already NFKC-normalises the group it reads. double.Parse only understands ASCII digits, so "２００" probably fails there instead of giving 200. GearPartRequest.Num, PartSentenceEdit.Value and ParametricDimensionIntent.Read each repeat the same bare parse. The segment-count branch in PartSentenceEdit has its own int.TryParse over an NFKC-normalised string.

I'll add one helper, AsciiDigits, which maps every char that CharUnicodeInfo.GetDecimalDigitValue reports as a decimal digit to '0' plus that value and leaves other chars alone. Value will parse its output. I prefer this to NFKC normalisation, which handles full-width forms but may not map every script's decimal digits to ASCII. The mapping only touches digits, so a full-width sign or point is still left as it is. The other three parsers will call PartSentence instead of keeping their own copies, and the segment-count fallback will go through Value too. A test should plan "绘制安装板：２００×１２０，板厚１５，四角R５" and check that the plate decodes as valid with W, H, T and R of 200, 120, 15 and 5.